At the end of a game the balls retreat to the centre one at a time, and only the largest should remain. When a retreated ball reaches the centre before the ring has finished settling, the wrong ball can be kept or destroyed. The retreat should always handle exactly the ball that was picked.

`AccountBallRetreat` picks a random index into `ballArray`, flags that ball with `retreatMoving`, and tweens it to the centre. The tween's oncomplete is `AccountBallRetreatMoveEnd`. There is also a deferred path in `Ball`'s replay branch. It runs once `adjustedBallNumer` reaches `currentBallNumer - 1` and `selectMoveEnd` is true. That path repeats the keep-the-largest logic using `this`: it compares `figureValue` with `latestBallComponent`, destroys one of the two, and starts the next retreat if `currentBallNumer` is above zero. But `this` is whichever ball happens to run that branch, not necessarily the one that retreated. The logic is also a second copy of the move-end handling.

My fix is for `GameController` to remember the picked ball in a public `retreatBallComponent`, set right where the random index is chosen. The deferred branch then only calls `AccountBallRetreatMoveEnd` on that ball, which probably keeps a single place for the keep/destroy and next-retreat rules. I still need to check that this method on the ball covers everything the removed inline copy did. A test should run the retreat with several balls of different values, including the case where a ball arrives before the ring settles. It should check that the largest ball always survives and each step destroys the chosen ball.